Several level and selection bugs need fixing. Moving-object shadow hulls can follow the wrong object once a spikes object comes earlier in the list. A light with no offset properties can inherit the previous light's offset. The character selection search never checks the last active character. Each object should track its own hull, and every character should be selectable.

When moving objects load, a spikes entry adds nothing to movingObjectShadows, while other kinds such as spark add a hull. Update pairs movingObjectShadows[i] with movingObjects[i], guarded only by a count check. That check prevents out-of-range reads, but it does not keep the lists aligned. After a spikes object, each later hull is driven by the object one slot earlier, and the last hull-bearing object is never read. I could keep a separate index map, but adding a null placeholder for spikes keeps both lists parallel. Update then skips null entries. I still need to look for any other code that walks movingObjectShadows and would now meet a null entry. A test should use a level with spikes before a spark and check that the spark's hull follows the spark.

When lights are parsed, offset is only assigned if offset.X, and probably offset.Y, parse to a value. So a light without them keeps the last light's offset. Resetting offset to Vector2.Zero before those reads fixes that. Separately, the selection loop stops at activeCharacterList.Count - 1, so the final character is never matched. The bound should be Count.